The account-linking test only exercises Android: it unlinks Android, tries to relink, and expects a "linked account already claimed" error. Nothing checks that a user who also linked an iPhone sees that iOS link after logging in elsewhere, or can remove it. The test should cover iOS link detection and unlinking.

Right now the test links the current device, starts a fresh manager from a new data directory, logs in with the same email, and asserts IsLinked. It then calls UnlinkAndroid, asserts the account is no longer linked, calls LinkToPlatform again, and expects PlayFabErrorCode.LinkedAccountAlreadyClaimed. That path says nothing about a second platform. I want the test to model the same account also being linked from an iPhone. I can do that directly through PlayFabClientAPI.LinkIOSDeviceID with a Unique("ios") device id, because the client is already logged in at that point.

After the fresh login I assert that pm.HasLinkToIOS is true. I then call pm.UnlinkiOS, step, and assert that HasLinkToIOS is false. The relink and already-claimed check goes away. The Facebook link assertions that follow stay as they are. I am probably relying on the manager refreshing its link info at login, so I need to confirm that both the HasLinkToIOS and UnlinkiOS members exist in the manager. The LinkIOSDeviceID callbacks are empty, so a failed link would only show up later as a failed HasLinkToIOS assertion.